The automation classes, including the COA one, each declare a gf_Validate with their own parameter list, and the build warns that these shadow an overloadable member inherited from a base class. The base class's gf_Validate should stay callable on these classes alongside their own version, and the build should be free of these warnings.

In the COA automation class, gf_Validate takes the error provider, the default location box, the level and sub-category checkboxes, the panel, the import flag, the default-name checkbox and the file name box. The declaration is a plain Public Function. In VB, a method in a derived class that reuses the base class's method name with a different signature, and has no modifier, hides the base member by name. The compiler flags this, and callers using the derived type probably lose the base signatures. The same pattern runs through the other automation, export and batch classes.

I am marking the method Overloads instead of Shadows. Shadows would remove the base versions on purpose, and that is what I want to avoid. Overrides does not apply because the signatures differ. Where a class declares the same name more than once, every one of those declarations needs the modifier. The bodies do not change. A test should confirm a clean build, and that a call with the base signature on this class still resolves to the base method.